The keyword listing report (the one listing each keyword with the documents and file attachments it belongs to) still depends on the old tree-list attachment view model and its data provider. The sibling note list is being moved off that base onto the attachment-documents listing view model, and the keyword list should follow. After the move it should still build and show the same rows as before. Documents should appear under the name the user gave them, falling back to the default. Every attachment of every keyword should actually be listed, and reloading should rebuild the list rather than duplicate it.

Today `DocumentLoader` inherits from `AttachmentsViewModel`, which it reaches through the `TreeListView` namespace. From that base it takes `Results`, `DocumentResults`, `MissingResults` and `CreateAttachmentItem`. `LoadDocuments` clears the three collections and opens the database through `WpSoftDataProvider.CreateDB()`. It reads the current year's tags ordered by title, then walks each tag's attachments. For each keyword it adds a `LeafNodeViewModel`. The first time an attachment's document is seen it adds a `DocumentNodeViewModel` and records the document id in `handledTags`. Then it adds the attachment item. The nodes are filled through `Caption` and `Tag`, and the document caption is the plain `wpDocument.Title`.

The note list next to it is moving to `AuflistungDerDateianhangsDokumenteViewModel`, and I want both on the same base. That base probably offers `GetAttachmentViewModel` rather than `CreateAttachmentItem`. I still need to check whether it carries the three result collections, so I plan to declare them on `DocumentLoader` itself, which keeps the page's bindings pointing at the same names. The node view models expose `Title` and `WpDocument` instead of `Caption` and `Tag`. For documents I'll show `UserdefinedNameOrDefault`, so a renamed document appears under the user's name.

For the database I'll follow the pattern the other pages are adopting and construct `WpSoftDatabase` from `WpSingleton.Instance.BuildCurrentConnectionString()`, dropping the provider factory. This is a LINQ-to-DB context, and associations are not filled unless they are requested. The loop relies on `tag.Attachments`, so I'll add `LoadWith(x => x.Attachments)` to the tags query. Without it the keywords would probably come back with no attachments, and the list would show bare keyword rows. The documents query already uses `LoadWith` for `WpDefaultDocument`, so the two queries stay consistent. I considered reading all attachments separately and grouping them by tag, but eager loading keeps the existing loop unchanged.

A few edge cases need care. Attachments without a document id have to keep skipping the document-node step. A document shared by several attachments must get its node only once, which `handledTags` handles. Running `LoadDocuments` twice must not duplicate rows, because all three collections are cleared first. The fallback row with the "Alle vorhandene Schlagworte…" text must now set `Title`. Any XAML still bound to `Caption` needs a look. A test should load a year with two keywords, one document shared by several attachments, and one document with a user-defined name. It should check the order of keyword, document and attachment rows, that the document appears once under its user-defined name, that every attachment is present, and that a second call gives the same rows without duplicates.